On the main page, the category combo box offers no categories. Picking one does nothing to the greetings list shown. Users need the combo box to list each category once and, on selection, see only the greetings from that category.

Right now the constructor wires comboBox1.DropDownList.SelectionChanged to DropDownList_SelectionChanged, but comboBox1 never gets an ItemsSource, so the dropdown is empty. The handler also needs a working body, and nothing currently defines it. I'll fill the combo box from App.ViewModel.Items, projecting LineOne (which appears to be the category) and applying Distinct so each category shows once. Binding it directly to Items would repeat categories and make the selected item an object instead of a string. I use ToList so the query runs once at construction.

In the handler I copy the dropdown selection to comboBox1.SelectedItem and collapse the list. Then I clear App.ViewModel.ItemsNew and refill it with the items whose LineOne equals the selected string. I clear ItemsNew in place rather than replace it, so any list bound to it probably picks up the change through collection notifications. Items loaded after the constructor won't appear as categories. A test should check that categories are distinct and that selecting one leaves exactly the matching items in ItemsNew.